Several user-facing messages about resources, such as "already exists", "is corrupt", "is read-only", "file not found", "could not find" and "is open/not open", have no entry in the ResFx message catalog. Callers can't look them up by message key with a resource-type name. Each should be available that way so the wording stays consistent and localisable.

The Msgs enum currently ends at resourceNotFoundType, after DeleteButtonTooltip and MultiExportButtonTooltip. GetMessageRT(Msgs msg, string resourceTypeName) builds text from a member of that enum plus a resource-type name. The messages we need (open/not open, could not find, could not create because it already exists, incompatible file, corrupt, read-only, file removed from the directory) have no members, so callers can't go through this lookup. I'll add them at the end of the enum, after a trailing comma on resourceNotFoundType, so existing members keep their positions. That matters if anything stores or compares the numeric values. The names start with numeric codes like _2113_ or spell out a long sentence, which is odd but probably has to match the resource keys exactly.

The catch is that each new member needs a matching entry in the resource files that GetMessageRT reads, probably keyed by the enum name. Those files still need a look to confirm. A test should loop over every Msgs value, call GetMessageRT with some type name, and check it returns real text rather than a missing-key fallback. For messages with a placeholder such as r0, it should also check the type name gets substituted.